Importing a form definition saves the uploaded file to a hard-coded, root-relative folder rather than the directory the action prepares. The stored name includes the client-supplied filename, and the file stays on disk. Uploads should go to the prepared directory and be cleaned up after reading.

The action checks `savepath`, creating it if needed, but then ignores it. It builds `savedfile` from `HttpContext.Server.MapPath` on a fixed plugin "files" path, concatenated with `fileSessionKey` and `Path.GetFileName(file.FileName)`. So the stored name depends on whatever the browser sends, the root-relative mapping may not match where the site actually lives, and nothing removes the file once `r` has read it into `xmlString`. Because the content is only needed as a string, keeping the file serves no purpose.

I'll build the path with `Path.Combine(savepath.FullName, fileSessionKey)`. That puts the file in the directory that was just prepared, and its name no longer depends on the client. Once `r.Close()` releases the handle, I delete the file and then call `savepath.Delete(true)`. The recursive delete worries me: if `savepath` is shared rather than per-upload, it would remove other content, so I need to check how `savepath` is built. A test should confirm that the XML still parses, that the file lands under `savepath` named only by the session key, and that neither the file nor the directory remains afterwards.